The continue-game option's win-streak panel asks the save manager for the true-final-boss streak using a named argument that doesn't match the method's parameter name. The call should bind to the real parameter so the project builds and the panel shows the correct streak.

In ContinueGameOption, the true-final-boss panel calls saveManager.GetWinStreakDataForActiveRunType with a named boolean argument called isTrueFinalBossRun. RunInfo makes the same call but names the argument useTrueFinalBoss. Both cannot match one method's parameter, so at least one call site is out of step with the signature.

I'll rename the argument to trueFinalBossStreak, which is probably the method's real parameter name. RunInfo needs the same fix. Many other SaveManager calls elsewhere use stale argument names too, and they need the same treatment, each checked against its own signature. I could pass true positionally, but the name tells the reader what the bare boolean means, so I'll keep it.

Nothing else in this block changes. The panel's active state still follows IsTrueFinalBossFeatureUnlocked, and the ascension check against the last entry of WINSTREAK_BUCKET_START_LEVELS is untouched. To verify, I'll confirm the project builds, and that with the feature unlocked at the last bucket level the panel refreshes with the true-final-boss streak, not the regular one.